On a machine whose locale uses a comma as the decimal separator, such as it_IT, the GPS archive import in CDRILIEVO misreads dot-decimal coordinates like 14.2681. The values end up wrong or zero in ArchivioGPS.set. Imports should read dot decimals the same way whatever the machine's locale.

ConvToDouble in the cdrilievo code calls double.TryParse with no culture, so it uses the current culture and falls back to 0 when parsing fails. Under an Italian locale the dot is not the decimal separator, so "14.2681" does not come back as 14.2681. GPS files and the archive format both use dot decimals, and a comma already acts as a column separator, so the locale's decimal comma can never be meant here. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. I prefer that to swapping commas for dots beforehand, which would be fragile next to the column splitting. The "becomes 0 on failure" behaviour stays, and the comment needs updating to explain why the invariant culture is used.

For the test, I run CDRILIEVO with LANG set to it_IT.UTF-8. I import a tab-separated file with a header row and map the P/E/N/H/A columns. Then I assert that ArchivioGPS.set holds exactly "G2;14.2681;40.8518;17.25;1.75;;;;". That pins the round trip, including the trailing empty fields.